The circle-versus-circle overlap check in the collider code uses a variable called `len` for what is actually the squared distance between centres, and `sq` for its square root. That is misleading and invites bugs, such as comparing `len` against an unsquared radius. Rename both so the names say what they hold. Collision behaviour must not change.

The routine takes the centre offset dx, dy and the radius sum rad from each collider's size.x. It stores dx*dx + dy*dy in `len` and returns early when `len > rad * rad`, so touching circles still count as a hit. It treats `len == 0` as coincident centres. Otherwise it takes `sq = Mathf.Sqrt(len)`, normalises the direction with it, and sets the push to `dir * (rad - sq)`. "len" reads as a length, but the value is squared. The comparison against `rad * rad` and the later square root show this, and "sq" could mean squared or square root. I'll rename them to sqrDist and dist, which matches Unity's sqrMagnitude/magnitude naming. This is a pure rename.

I am deliberately not touching the odd `contactPosision` spelling. It is a field on the result and may be used elsewhere, so it needs a separate look. The boundary test stays strict greater-than, the zero check stays exact, and the division stays guarded by that check. Nothing else refers to these locals, so no other code changes. Existing tests, or a quick one, should confirm identical results: radii 1 and 1 at distance 1.5 give a push of 0.5; exactly touching circles still register; coincident centres still produce the small fallback push.